The recording self-test hard-codes 48 000 in three places: the per-frame audio target, the 440 Hz sine generator, and the conversion of a sample index to a 100 ns timestamp. If the shared audio chunk format's sample rate ever differs, the self-test quietly produces mistimed or off-pitch audio. The test should follow the project's single audio sample-rate definition so it stays consistent with the real pipeline.

The self-test computes endSample as (f + 1) * 48_000 / Fps. It builds each PCM sample with Math.Sin over (audioSampleIndex + i) / 48_000.0. It stamps each AudioChunk with audioSampleIndex * 10_000_000L / 48_000. Those three literals duplicate the rate that AudioChunk itself already exposes as AudioChunk.SampleRate. I'm replacing each one with that constant so the test and the chunk type cannot drift apart.

The sine argument needs care. The old code divided by 48_000.0 to force floating-point division. If SampleRate is an integer, the expression stays floating point anyway, because 2 * Math.PI already makes the numerator a double. The timestamp expression multiplies by a long first, so the integer division keeps its behavior.

Some things remain literals: the 200_000L duration, the 960-sample chunks, and the comments mentioning 48 kHz and 1600 samples. They still implicitly assume 48 kHz. I'm leaving them for now, but they probably deserve a look if the rate can really change.

With the rate at 48 000, the output should be byte-identical to before. A test should confirm that, and that chunk start times advance in 200 000-unit steps.